In chk_iban, the local variable that holds the result is named IBAN, but it stores a SWIFT/bank code built from parts of the IBAN, not an IBAN. This misleads anyone reading the method. The name should say what the value really is, and the behaviour must stay exactly the same.

chk_iban trims the incoming iban and works through it. Once it finds a match, it switches on a bank code. For "RAFB" (Rafidain) and "RDBA" (Rasheed) it returns iban.Substring(4, 4) + "IQB1" + iban.Substring(8, 3). For every other bank it puts "IQBA" in the middle instead. That result is a SWIFT-style code, yet it sits in a local called IBAN. IBAN is also very close to the iban parameter and differs only by case, so the two are easy to mix up. I'll rename the local to swft_cod at its declaration, in both switch branches, and in the return. A wider rename, such as the method itself, would touch callers I would need to check first, so this stays a purely local cleanup.

The method's return value does not change. The empty-string initial value stays the same, so any path that returns the variable without assigning it still returns "". A test should pin down the output for a RAFB or RDBA IBAN against another bank's IBAN, so it is clear the rename is behaviour-neutral.